The `QlmLicense` partial class in the `DorveTo` namespace still depends on several helper libraries the project is dropping. These include IsUtils, the Internal, Common and Web parts of IsLicenseNet, IsUtils.Web, IsAzUtils and QlmRestServiceLib. It also relies on the `DorveTo.Properties` and `DorveTo.ServiceNamespace` imports. Until this file stops using them, the assembly cannot be built without those references. This file should compile against the standard .NET APIs and the members the other `QlmLicense` partial files already use. Messages, logging and process checks should keep their current behaviour.

This file goes through outside helpers for almost everything it does. It gets the current process from `IsUtils.Helpers.GetCurrentProcess` and normalises the assembly path with `IsLicenseNet.Common.Utils.StdPathFormat`. It lower-cases and compares process names with that library's `ToLower` and `String_Compare`. It logs through `EventLogManager.PostMessage` and creates its checker with `LicenseCheckFactory.Initiate`. It reads version text from `VersionInformation.GetInformation`. Environment checks call `IsDesignMode`, `IsBuildEnvironment`, `IsRunningAsService`, `IsWindowsPlatform`, `IsDebuggerAttached` and `IsRemoteSession`. `GetErrorMessage` builds its strings from the fully qualified `DorveTo.Properties.Resources`, and it tests dates with `IsUndefinedDate` and an `Is` extension.

The other `QlmLicense` partial files are moving to a shared set of members. Logging goes through `LogEvent` and error responses through `ConstructErrorResponse`. They gate on `HasLicenseProblem` and call `new QLM.Internal.LicenseCheck()` with `ValidateLicense`, `IsBasicFeatureEnabled` and `ProductKey`. This file has to use the same members, or it will not compile once the old references are gone. `ResultStatus` probably came from one of the removed namespaces. `GetErrorMessage` needs it, so I will declare it as a `[Flags]` enum with the bit values the checks expect. `IsWow64Process` also needs a local `DllImport` of kernel32.

Where the framework already does the job, I will call it directly instead of writing shims that copy the old helpers:
- `Process.GetCurrentProcess` for the current process.
- `ProcessName.ToLower` and `string.Compare(a, b, true)` for name matching.
- `Location.Replace('\\', '/')` for the path.
- `LicenseManager.UsageMode == LicenseUsageMode.Designtime` and `!Environment.UserInteractive` for the design-time and non-interactive cases.

For the remaining checks I will use members the project already has: `QlmProductInfo.IsWindows`, `IsOnRdpSession` and `Version`, plus `IsBlockedHostProcess` and `IsDebuggerPresent`. `RefreshLicense` becomes `ValidateOnline` and `BuildWebErrorMessage` becomes `ConstructErrorResponse`, so the call sites match their siblings.

Some spots need care:
- `StdPathFormat` may have done more than swap slashes. The framework-path patterns are lower case with forward slashes, and `ToLower` is still applied at the comparison, so a plain `Replace` is probably enough. I still want to confirm it.
- `IsUndefinedDate` becomes `!IsDateValid`, and `Is` becomes `Equals`. `Equals` on `DateTime` compares ticks exactly. If `Is` compared only the date part, the trial-versus-expiry message choice could change, so that needs a look.
- With the `DorveTo.Properties` import gone, unqualified `Resources` must resolve to the right class from inside `DorveTo`. I need to check where it now comes from.
- `ValidateLicense` takes the key-accepted flag as `out` rather than `ref`.
- Other partials also add `System.Runtime.InteropServices`. A second `IsWow64Process` declaration anywhere else in the class would fail to compile.

Beyond this file, the project references need pruning, and `ResultStatus` must not be defined twice in `DorveTo`. The other partial files need the same kind of replacements so that the names they share agree.

Tests should check several things:
- The assembly builds with none of the removed references.
- `GetErrorMessage` returns the same formatted text for each status bit, including the rule that `PRODUCT_NAME_INVALID` overrides the expiry messages.
- A backslash-style path under the framework folder is still detected.
- IDE process names match case-insensitively on the exact name, not a substring.
- The `ResultStatus` values line up with the status codes the server actually returns.